When a player drops a good into the mayor slot and boosts it right away, the boost can fire before the server has started the production. The boost collects production by its id, so it fails or misbehaves. The boost should appear only once the server has started the production. Boosting it should then finish the production and credit the good.

Today the Producing state of the mayor slot activates BoostProductionButton unconditionally on entry. For a freshly dropped good, the start request is still in flight, and processServerData probably has no server id yet. Since boosting collects the production by that id, an early tap has nothing valid to act on. My fix is to show the button on entry only when producable is null, which probably means resuming an already-started process. For a dropped good, I activate it in the positiveAction of startAutomatedProcessRequest, after mayorSlotServerData and processServerData are set. This is simpler than queuing a tap or disabling the button with a pending flag, because the user simply cannot press it too early.

A test should drop wheat into the mayor slot and wait until the boost button is active in hierarchy. It should invoke the click twice, because the window has a boost button of the same name. Then it should wait until the account's AutomatedProcess is null, assert that hard went down and wheat rose by exactly one, and wait until Master.Inventory matches. The double press still needs a look to confirm it cannot charge or collect twice.